The same types go by different alias names in different files. Windows.UI.Color is MediaColor in one place and AlletraColor in another, and a single letter W stands for VirtualKeyModifiers. This is inconsistent and hard to read. Each aliased type should be referred to by its plain type name everywhere, so the code reads the same across files.

In DirectorReview the using alias maps MediaColor to Windows.UI.Color. The constructor uses it to build the translucent blue Background and BorderBrush through FromArgb. Another file calls the same type AlletraColor for the Diagonal gradient helper in MakeCard, and LayerBlock aliases VirtualKeyModifiers as W. None of these names adds anything, and they differ from file to file. I'll rename each alias to the type's own name: Color = Windows.UI.Color, and VirtualKeyModifiers = Windows.System.VirtualKeyModifiers. That is better than dropping the aliases and writing fully qualified names at every use.

Color is a common name, so in each file I need to check that nothing else also brings in a type called Color. Namespaces such as Microsoft.UI or System.Drawing could do that, but a using alias takes precedence over a type imported by a using namespace directive, so such a clash would not make uses ambiguous. Every use in these files has to move to the new name: the FromArgb calls here, Diagonal's parameters, and the Control and Menu flag checks. Behaviour stays identical, so the test is simply that the build compiles with the same ARGB values and modifier flags.